ExportViewModel is a partial class spread over several files, and this file has fallen out of step with its siblings. It still declares card and action-button visibility properties, welcome-gate helpers, bridge connection handlers and the running-process check that other parts of the class now own. Those duplicate declarations break the build, and it is unclear which copy is authoritative. Each member should live in exactly one partial file, and this file should keep only what it owns. Behaviour seen by the user, such as cards, buttons, sign-in and launch, must not change.

ExportViewModel is a partial class, and this file is one slice of it. It declares ShowRenewCard and ShowLaunchCard. It declares RequiresWelcomeGate, IsCardClickable and IsActionButtonEnabled, plus ShowActionButtonIcon and ShowActionButtonSpinner. It has the private CanLaunchFromHeader and CanSignInFromHeader, ShowGlobeIcon, IsBrowserOpen, BrowserCancelButtonText and IsVisualRunning. It also has the bridge wiring: AttachBridgeManagerHandlers, DetachBridgeManagerHandlers and BridgeManager_ConnectionChanged. At least ShowRenewCard, ShowLaunchCard and ShowActionButtonIcon are also declared in the card-visibility partial, which keeps them. Two declarations of the same member in one partial type is a compile error, so the build fails until every member has a single home.

The fix I want is ownership, not new behaviour. For each duplicated member I keep the copy in the partial that is organised around it, and I delete this file's copy. The card-visibility partial has a "Home card: clickability + action button" section, and the card and button members belong there. The other approach would be to keep everything here and strip the sibling files. But those files are being reorganised around these concerns, and moving the members back would undo that. So this file shrinks. It keeps ShowActionButton, ActionButtonText, IsWelcomeGate, SignInSuccessMessage and BridgeManager_DesignerDocumentReceived, because those are no longer declared elsewhere. The card file in turn gives up its own ShowActionButton.

Some kept members still depend on ones I delete. ShowActionButton reads CanLaunchFromHeader and CanSignInFromHeader, and it probably also reads IsPreparingWorkspace. After the deletion those must resolve to declarations in another partial, and I need to confirm they exist there exactly once. Otherwise I turn a duplicate-member error into a missing-member error. IsVisualRunning is used by MainWindow for the unsaved-changes prompt on close. BridgeManager_ConnectionChanged and the attach/detach helpers are called during bridge setup and teardown. For each of these I need to check that a single definition remains somewhere and that every caller still binds to it. Any attach helper that remains must still subscribe to DesignerDocumentReceived, whose handler stays in this file. The event-args types come from Warp.BridgeCore.Models, whose import this file keeps.

The meaning of each member must not drift during the move. The surviving copy has to match the behaviour of the one I delete. ShowLaunchCard is still !IsLicenseGate || IsExpiredLicense. ShowActionButtonIcon is still hidden during CancelRequested and while preparing. The header sign-in is still offered only from Reset. The connection handler still drops events from a stale BridgeManager and reacts only to DESIGNER component changes. Where the two copies differ, I need to decide which one is correct rather than keep whichever is easier to delete. The licence-related properties must read the same account state as before.

Once the members are gone, several usings in this file have no remaining users. These are the Foundation commands and dialogs, Export windows, Import services, persistence, Resources, Bridge, Logging, Navigation, Services.Commands, FF3 models and services, Host.Jalrotra, and Turbolift.WpfProgressSink and WarpServices. I trim them so the file states its real dependencies. The sibling partial is dropping fields such as _logger and some observable properties, so I should check nothing here still reads them.

For tests, the main check is that the project compiles with no duplicate or missing members. Beyond that, a test should build the view model in known states and assert the combined values of ShowActionButton, IsCardClickable, IsActionButtonEnabled, ShowLaunchCard, ShowRenewCard and IsVisualRunning. It should also check that change notifications are still raised for the derived properties when NotifyPreparingWorkspaceChanged runs. Finally, it should check that a ConnectionChanged event from a replaced BridgeManager is ignored, while a DESIGNER event from the current one is handled.